When a dragged piece is released and has to go back along its recorded path, the piece can fail to return properly. If the history runs out partway through the step back, the code reads an entry before the start of the history instead of returning the piece. When the history is empty, the piece lands somewhere other than where the drag began. Released pieces should step back at most two entries and, once the history is used up, sit back exactly where the drag started, on the board layer.

In the release branch for t1 under NewRay.flag, j is decremented and the piece is placed at the rounded pos[j]. A nested NewRay.flag check may decrement again and place it at pos[j] once more. Neither decrement checks whether j has just reached -1, so with only one or two recorded entries the code indexes pos[-1]. The j==-1 branches that do exist place the piece at TempPos. That is probably not reliably the drag's starting point, since the piece doesn't end up where the user picked it up. scanPos looks like the value that holds the start of the drag.

I'll handle this at each placement instead of restructuring the undo logic. After each decrement, if j is -1 the piece goes to scanPos at z -1; otherwise it keeps going to the rounded pos[j]. The explicit j==-1 branch also switches from TempPos to scanPos, and I'll update the comment to say "where the drag began". The same block exists in many sibling MyTouch scripts, so each needs the identical edit. Tests should cover release with zero, one, two and more history entries. They should check that no index error occurs, that the piece ends at scanPos or the rounded pos entry, and that z is always -1.